In the scroll icon's glow/pulse code, the two remapped sine and cosine values are named `value` and `value2`. Nothing in the names says that one drives the tint glow and the other drives the X/Z scale pulse. The names should be clear, and behaviour must stay exactly the same. This matters because sibling icon scripts already confuse these roles.

Right now the update path remaps `Mathf.Sin(kGlowRate * Time.time)` into `value`, which multiplies the tint with `intensity` for `_TintColor`. It remaps the cosine into `value2`, which feeds the X and Z localScale offset at 0.05 per unit when `kUseScale` is set. The logic is correct, but the names hide which wave does what. In the enclosure scroll icon the similar variables read as swapped relative to their use. I want both icons to follow the same convention: the sine gives the glow, the cosine gives the scale. So I'm renaming the variables to `glowValue` and `scaleValue` and leaving the expressions alone.

I'm not extracting a shared helper even though the two icons duplicate this code. A pure rename keeps the risk at zero. Since nothing changes at runtime, the existing comment about the divide-by-zero when the source bounds are equal still holds. Renames of the same kind in other scripts, such as the `SetRotatation` typo and parameters like `scoll`, can go along with this. A test, if any, would only need to confirm that the tint and scale outputs at a given time are unchanged.